The logic editor cannot create a fresh player-control node. The node can only be rebuilt from saved data. Placing a new one at a chosen position with a name should give it its action, its completion event and a control setting that defaults to disabled.

Right now the player-control node has only the constructor that takes LogicNodeSaveData. That constructor relies on properties that were already registered and saved. Nothing can build the node from scratch, so when the editor places a new one there is no place where its action, its event or its "Control" selection is first set up. The same gap appears across many node types (scorm, random event, show entity and others), and they are all getting a matching creation path.

I'll add a constructor that takes the database, a Point and a name, and passes them to the base with 1 as the last argument. I don't know what that 1 means yet, so I'll check the base and keep it consistent with the other nodes. The constructor adds "SetPlayerControl" and "OnComplete", creates the Disabled/Enabled selection with index 0, and registers it. Registering it here lets the saved-data path look the property up later instead of creating it again. A test should check that a new node has that action and event and a "Control" property that starts disabled, and that a save/load round trip keeps all three.